The report's Acceleration section should list, for the period shown, how much each activity contributes to the acceleration chart's changes in work left before the target, split into progress and revisions. Today no such breakdown exists, so users can't tell which activities moved the chart.

In this file, when the partitioning changes, I rebuild the histograms view by calling Da.Report.ActivityHistograms.createView with model.clb, the active time series, the partitioned dataset and the cache. Then setPeriod moves it to the period the report was showing. createView now also needs the grid that holds the cumulative acceleration detail, because the detail is filled next to the histograms table. The model already carries that grid as model.ckt. I pass it as the second argument, which keeps one place that owns both tables. The other option would be to fill the detail separately here, but then this call site and createDatasetModel could get out of step.

setPeriod carries the detail's table along and refills it. So the detail should follow the same period switch as the histograms. That still needs checking, as does whether model.ckt really is the grid that createDatasetModel receives as cumAccelTable. A test should rebuild the view with a target that is an activity and check that the detail table has one row per changed activity plus a Total row for the current period. With a target that is not an activity, only the zero Total row should appear.